The commerce screen tests never cover the song editing flow from start to finish. Selecting a song content row is supposed to download its package and open it in the editor the host supplies. An edit is then saved and uploaded, and submitting sends the content for review. None of that is exercised today, so a break anywhere in the chain between the commerce screens, the song package editor and the server store would pass unnoticed. I want one test that walks this whole round trip against the real editor prefab and the in-memory store.

The test class already drives the commerce screens through helpers. `Home()` and `HostHooks()` set up the account and the host callbacks. `GoTo`, `Row`, `Settle`, `Until` and `Engine.Frame` move the UI along. `Box` and `BoxMessage` read the message box. Content creation is covered, with `Content(account, name, status)` and `Store.Locked`. Nothing, though, stands in for the host when the screens call `OnRequestInitializeEditor`. So any path that opens an editor on a content has nothing behind it in these tests.

I'll add a static `EditorHook` that does what the host's StudioController probably does. It gets the SongPackageEditor prefab by reflection from the non-public static `MnkEditorScene.BuildSongPackageEditor`. It runs it through `SceneLoader.FillAndDeserialize` so the prefab looks the way a loaded scene leaves it. Then, on request, it instantiates the editor under the given parent, registers it with `Commerce.Instance.RegisterCommerce`, calls `Initialize`, and wires `Changed` to `Commerce.Instance.EditorChanged`. Going through the real prefab builder, rather than a fake editor, is the point. The test should catch mismatches between the editor's real components and what the commerce side expects. The reflection call is brittle if that method gets renamed, and I accept that.

Bringing in `Component_MnkEditor`, `Component_Zip`, `Calrero.Data` and NAudio's MIDI namespace creates name clashes. `MessageBox` probably becomes ambiguous, so I'll fully qualify `Box` as `Component_Commerce.MessageBox`. `SongPackageEditor` and `Midi` get aliases rather than whole-namespace usings, which keeps other clashes out of the class.

For fixtures, I build a real package with `SongPackage.Create`. It gets a song name, the music director "Mithoon", a small JPG cover, a one-note MIDI from `MidiBytes.Make` with a tempo event, and a "Voice" channel. I save it with `ZipWriter` and place the bytes into `content.File` under the store lock. A `Package(bytes)` helper writes any byte array to a fresh `.mnk` under `dir` and reopens it through `ZipReader`. That lets me inspect what the server holds after a save.

The test needs to pin several things. Selecting the row and settling leaves `Commerce.Instance.Editor` as a SongPackageEditor whose package carries the downloaded metadata. The downloaded file also lands at `Contents/<id>.mnk` under `dir`. Changing the lyricist through the editor's `MetadataTab` and stepping a frame makes `ContentEditTab.HasEditionToSave` true, which proves `Changed` reaches the commerce side. Saving has two confirmations, with an `Until` wait between them for the second box. After that, the server copy reopened through `Package` has lyricist "Irshad Kamil", and `HasEditionToSave` goes false.

Submitting is the last part. After confirming, I wait for the box and check the text "Thanks! Your submission will be reviewed shortly!". I check the content status is 1. After the final confirm and settle, the home controller should be back on `ContentsKey`. One edge case: the box is reused between prompts, so I wait on its active state rather than assuming it reopens within the same frame.